The public property on `EnkmSettingsController` that exposes the modem settings is misspelled as `ModmSettings`. The typo leaks into every caller: the configuration wizard, the settings presentation view and the tests. Rename it to `ModemSettings` so the API reads correctly and matches the type it returns, with no change in behaviour.

`EnkmSettingsController` exposes a `ModmSettings` property that simply forwards get and set to `modemController.Settings`. Its constructor, `Read` and `Write` all use it. Outside the class, the wizard sets it to `ModemSettings.Default`, forces `DeviceType.Sputnik` on it after a successful `Read`, and copies it into `configMan.Selected.Settings` in `Finish`. The presentation class wraps it as `EnkmSettings`, and a test reads `Serial` and sets `LinkChannel` through it. The name is just a typo, so this is a pure rename with no logic change.

I'll name it `ModemSettings`, the same as its type. C# resolves the "Color Color" case, so `ModemSettings = ModemSettings.Default` inside the controller still binds the right side to the static member on the type. Because the rename breaks compilation everywhere, I have to update every caller together: the wizard, the presentation wrapper and the tests. Other files may reference it too, so a project-wide search is still needed. The existing test only needs the new name. If it still passes, that shows reads and writes go through the renamed property unchanged.